The pause screen's counter ticker code resets its update timer to a small negative delay using an awkward "0 - 0.2f" expression in several places. It reads like a leftover mistake. I want it written plainly so the intent is obvious to anyone maintaining this animation logic.

In PauseScreen, the ticker that animates the coins, kills and time counters sets m_CounterUpdateTimer to "0 - 0.2f" at three points. Two of these are where the coins and kills counters reach PlayerData.MoneyAccumulated or PlayerData.KillsAccumulated and m_TickerIndex advances. The third is where m_TimeCounter reaches PlayerData.TimeTakenInLevel and the button sound plays. The value evaluates to -0.2f, so probably the intent is a short pause before the next stage ticks. The subtraction from zero adds nothing and makes readers wonder whether something else was meant.

I'll write the literal -0.2f directly in all three places. I considered pulling the delay into a named field, but I'm keeping this change to a readability cleanup. Behaviour is unchanged because the compiler folds both forms to the same constant, so no new test is needed. Other files are touched separately, so any similar expressions there still need a look.